Several status and category enums lack named members for values the application needs to handle. Two of them live in this file: the flat enum that ends at the 2020 meal allowance, and the participant billing status flags, AghAbrechnungTnStatus. When code meets one of these states, it has no matching member, so parsing by name fails or the value shows up as a bare number. The missing states should become proper named members. Existing numeric values must not change, so stored data and current combinations, such as the documented 73, keep their meaning.

The first enum is a plain sequential enum whose highest member is Verpflegungsmehraufwand2020 = 120. AghAbrechnungTnStatus is a [Flags] enum on the default int base. Its summary describes a combination like Gesendet | OhneBeanstandung = 73. Its last member is Gelöscht = 2048. Any state beyond these has no name. Related enums in other files have the same gap and get the same treatment, so I'm handling this as one pass across all of them.

The plain enum is easy. I continue numbering after 120, so nothing collides with an existing value. For the flags enum, every new state must be its own bit so it can be combined and tested with HasFlag. That means continuing the power-of-two sequence from 4096. With about 27 new states, the sequence reaches 2147483648 and goes further, past the int range, so I also change the underlying type to long. I could pack the new states into combined or non-power-of-two values and stay within int. That would break the flags semantics the type is built on, so I won't.

Switching the base type to long is the real risk. Existing member values stay identical, so combinations such as 73 keep the same number. But any code that casts AghAbrechnungTnStatus to or from int, or stores it in an int column or parameter, probably needs updating. The same goes for serializers, and switch or mask code with int literals. I need to search for those usages and check the persistence mapping before relying on the high bits. A value above int range that gets truncated on save would silently lose flags. None remains 0, and the existing comment about testing for it with equality still holds.

Tests should pin down several things. Every flag member is a distinct single bit. Existing members keep their current numbers. The new names parse and format correctly. A combination that includes one of the highest flags survives a round trip through storage unchanged. For the plain enum, a test should check that the new values don't overlap and that existing members are untouched.